When I delete a warranty-expiry alert in the Alertas screen, it comes back the next time alerts are generated. A one-off warranty warning I have dismissed should stay dismissed. It should not reappear on every generation run and nag about something I already handled.

Desactivar does a logical delete. It sets Activa = 0 and leaves the row. The one-shot duplicate check, YaExiste, only counts active alerts. So once an alert is deactivated, the next GenerarDesdeGarantias run probably finds nothing and inserts a fresh alert for the same warranty. The simplest fix is to have YaExiste count deactivated rows too. Its purpose is "at most one alert ever for this reference", and a dismissed alert still counts as one. The monthly check and the notice-date check should keep ignoring deactivated rows, because recurring alerts are meant to come back in the next period. The Desactivar comment needs updating so it no longer says both checks stop seeing the row. I also need to look at the other callers of YaExiste, since this changes what they see.

The test goes in the existing warranty test. There, the lavadora is the only warranty close to expiry. Generating alerts should yield exactly one alert whose IdReferenciaFK is the lavadora. Deactivating it should succeed. Generating again should leave ObtenerTodas empty, which assumes ObtenerTodas returns only active alerts. That pins down both halves: the alert is produced once, and it does not come back after dismissal.